The PLU screens break on empty or unchosen values. If a PLU has no sale message index, saving a sale message from the PLU editor should still work and store index 0. In batch edit, ticking the weight unit, label or auxiliary label boxes without picking a value should leave those fields alone, not fail or overwrite them. Selling online a PLU with no price or tare should send 0. The numeric discount boxes should accept Backspace. These everyday edits currently fail or give wrong data.

The tests for the PLU editor and batch edit always start from `PluTests.Seed()`, where every field is filled in. They never cover a PLU whose `SaleMsgIdx` is null. They also never cover ticking `checkBox7`, `checkBox11` or `checkBox12` in batch edit without choosing a unit or label. My guess is that the editor reads the sale message index straight into a number, so a null breaks it. I also suspect batch edit treats a ticked box as a request to write the combo's value, even when nothing is selected. I still need to check both code paths before I change them.

The same problem shows up elsewhere. In the online sell reply, `unitprice` and `tareweight` go through `Convert.ToDouble`, which fails on an empty string. The fix there is to send 0 when the value is empty. In `edtCheckInt_KeyPress` and `edtCheckDouble_KeyPress`, every key that is not a digit (apart from the single '.' that `edtCheckDouble_KeyPress` allows) is blanked, and that includes Backspace. Letting `char.IsControl` keys through is the smallest fix and still blocks letters. For the editor and batch edit, I want the rule to be "empty means 0 when storing" and "unticked or unchosen means leave as is". Writing a default value in those cases would quietly destroy data.

The editor test sets `SaleMsgIdx` to null for PLU 12, saves a two-line message, and asserts that the SaleMessage row has `idx` 0 along with the lines and total length it already checks. The batch edit test ticks the three boxes but makes no choice. It then asserts that `weightunit`, `labelno` and `Auxlabeno` for PLUs 12 and 13 read "2 0 0" and "1 0 0". That pins both rows at once, so if either one is overwritten the test fails.